After a cashier picks a pending customer payment in the Dalnomex Pay list and the online collection finishes, the basket on screen is not refreshed. It keeps showing stale state until something else redraws it. The basket should update as soon as a chosen pending payment has been collected, so the cashier sees the current state.

Right now the pending-payments dialog records the chosen bill in a local `selected` variable that a lambda captures. That lambda sets it and hides the dialog. Once `ShowThemedAsync` returns, the method calls `CollectRetailOnline` if a bill was chosen and `SameConnection(owner)` still holds, then stops. Nothing redraws the basket afterwards, so whatever collection changed stays out of view. The fix is to call `DrawBasket()` right after `CollectRetailOnline` completes, and only on that branch. Closing the dialog without a choice, or losing the connection, should leave the basket as it is.

While I'm in here I'm also replacing the captured local and lambda with small holder objects. A `PendingCollectionPicker` holds the dialog and the selection, and each row gets a `PendingCollectionChoice` whose `Choose` method records its item and hides the dialog. The "show the payment only after the list closes" ordering stays as it is. Those two types have to exist in the partial class, so I still need to check that `Choose` matches the callback type `UI.Action` expects. A test should confirm three things: the basket redraws after a chosen bill is collected, it does not redraw when the dialog closes with nothing chosen, and it does not redraw when the connection changes.